The market-field switch that fills each cell's value is cluttered with redundant parentheses and an explicit cast around several item properties. The noise makes the mapping harder to read and review. The related serializer and pipe-reading code has similar needless conversions and copies. Tidy all of these without changing which value each field produces.

The switch maps each eMktFields case to either a direct assignment to _value or a call to SetValue with a property of xlItem. A few cases wrap the property in extra parentheses: Token, OI and NetChangeOI. LotSize goes through an explicit (Int64) cast. The parentheses do nothing, so dropping them is purely cosmetic. The cast is the one spot where I have to be careful. Removing it only keeps behaviour if LotSize is probably already an Int64, or if SetValue resolves to an overload that gives the same result. I need to check LotSize's declared type and the SetValue overloads before I drop it.

Alongside this I am simplifying the deserializer to call the generic ProtoBuf.Serializer.Deserialize<T> instead of the non-generic call wrapped in Convert.ChangeType. I am also writing info.Buffer straight into info.Data, without first copying bytesRead bytes into a temporary array. A test should confirm that the LotSize field, a round-tripped protobuf record and a partial pipe read all give the same results as before.